ControlDataField names the IXPathDataNavigableObject interface by its full namespace path, as Infragistics.Web.UI.Framework.IXPathDataNavigableObject. It does this both in its interface list and in its explicit implementations of Xml and Reset. Sibling grid classes and other controls have the same clutter. This makes the declarations noisy and harder to read. The code should use the short interface name wherever the namespace is already in scope, and behaviour must stay the same.

ControlDataField implements IXPathDataNavigableObject explicitly. The interface list, the Xml getter and Reset() all spell out Infragistics.Web.UI.Framework.IXPathDataNavigableObject in full. Right next to it, IXPathDataNavigableChild is already written unqualified. So the namespace is most likely already reachable, either through a using directive or because GridControls resolves it. The full qualification adds only noise. I'll shorten the base list and both explicit member names to IXPathDataNavigableObject. The bodies stay as they are, including Reset clearing _xml. Since an explicit implementation binds by the interface, not by how its name is written, callers that cast to the interface see nothing different.

The same cleanup belongs in the other grid class with identical explicit members. It should also cover stale using directives and aliases elsewhere, such as UIFramework for Framework.Design and the Providers/State imports, if they are unused. One risk remains: a second IXPathDataNavigableObject type being in scope would make the short name ambiguous. The compiler catches that, so a clean build is the real check. A quick test can confirm that casting a ControlDataField to the interface still returns Xml and that Reset still clears state.